The service that manages access to applications (mail, calendar, payments, draw, contacts and so on) still refers to the old plural member names of the module, access-type and entity-type enums. Those enums now use singular names, such as `Modules.Mail`, `Modules.Calendar`, `Modules.Draw`, `Modules.Disk`, `AccessType.Guest` and `EntityTypes.Application`. Until this service is brought in line, the server does not build. It should use the new names and behave exactly as before. The same keys should map to the same modules, and the guest rights it stores and reads should be unchanged.

This service loads applications once and builds a lookup by module. The key is compared in lower case, so "calendar", "mail", "payments", "draw" and "contacts" each map to a `Modules` member, and any other key is skipped. On top of that lookup it does several jobs. It saves guest rights for users and roles as `UserAccessRight` and `RoleAccessRight` rows, storing `EntityType` as the integer of the application entity type. It reads those rights back through `Get`, `GetByEntityId`, `GetByUser` and `GetCommonByUserAsync`, the last of which is awaited through `.Result`. It deletes rights, and it builds the list of available modules, which always starts with `Modules.Timer` and the drive/disk module. All of this is written against `Modules.Mails`, `Modules.Calendars`, `Modules.Drawings`, `Modules.Drives`, `AccessType.Guests` and `EntityTypes.Applications`.

The cause is the rename of the enum members to singular form. Surrounding code already uses the singular style: the project service works with `EntityTypes.Project`, `EntityTypes.TaskCustomList`, `AccessType.Read`, `AccessType.Write` and `AccessType.Owner`, and the flexible table repository uses `EntityTypes.FlexibleTable`. Once the old names are gone, every reference here fails to compile. The fix is mechanical, and I want to keep it that way: swap each name for its new counterpart and change no logic, ordering or checks. The one extra edit is the comment that names `Modules.Mails`; it should say `Modules.Mail` so it does not point to a member that no longer exists.

The code itself hints at another route: keep the old plural names as obsolete aliases on the enums, with the same values. That would spare this file, but every module, entity type and access level would then have two names. Lookups such as the switch and `TryGetApplication` would keep working with either name, so nothing would push callers to move over. Since the rest of the codebase is already switching, I would rather update the call sites and keep a single name per value.

The real risk lies in stored and serialized values rather than in the names. `EntityType` is saved as `(int)EntityTypes.Application`, and the repositories filter on it. I still need to check that the renamed members kept their numeric values, or existing rows will stop matching. The same goes for `AccessType.Guest` in the `Type` column and for the `Modules` values. I also need to check whether any of these enums are serialized by name, for example to JSON clients or in configuration. If they are, `Disk` in place of `Drives` changes what clients see, and that would need handling apart from this rename.

Several things stay as they are. The application keys stay the same strings, "draw" now lands on `Modules.Draw`, and the duplicate-key behaviour of `dict.Add` is not touched. Other callers of this service that pass `Modules` values need the same rename, and so does any code that compares against `AccessType.Guests` or `EntityTypes.Applications`. Searching for the old names across the solution should find them all, since the compiler will flag any that remain.

Tests should pin down a few behaviours. An application keyed "Mail" or one keyed "mail" resolves through `TryGetApplication(Modules.Mail, ...)`, and an unknown key is absent. The available-modules list always contains `Modules.Timer` and `Modules.Disk`, and adds mail, calendar and draw only when those applications exist. Saved user and role rights carry `AccessType.Guest` and the same integer entity type as before the rename. Reading rights back, through `GetByUser`, finds rows written under the earlier values.